Checking whether a device is a printer currently walks its entire Printer MIB subtree just to see if anything is there. That means many needless GetNext requests per device during an audit. The presence check should stop after the first answer, and other walks should still work.

Right now Walk in the SNMP reader builds a List of every Vb below the root. It sends one GetNext per value and keeps going until the answer fails, comes back empty, leaves the root, or gives a Null value. The printer detection only calls Count == 0 on that result, so it pays for the whole 1.3.6.1.2.1.43 subtree, which can be large, just to learn whether one value exists. Adding a separate "has any" method would duplicate the request loop. It is simpler to make Walk lazy: return IEnumerable<Vb> and yield each value as it arrives, with the same stop conditions. Then the caller can use !Any() and stops after the first request.

Since the return type changes from List, every other Walk caller needs a look. Anything that uses Count, indexes the result, or enumerates it twice would now send the requests again, so those callers probably need ToList. A test should check that Any() sends only one GetNext, and that a full enumeration still returns the same values and stops at the root boundary or at a Null value.